The search window crashes when the search box has no usable number in it. Searching by cow number, or for cows with yields above or below a figure, throws an error if the box is empty, holds only a decimal point, or holds other text that is not a number. Typing a partial or blank entry is an ordinary thing for a user to do. It should behave like a search that finds nothing, and valid entries should search exactly as they do today.

In the cow-number branch of the search, the loop over CowData.NumCows() calls Int32.Parse on textBox1.Text for every cow it compares. The above-yield and below-yield branches pass float.Parse of the same text straight into CowData.FilterCows. Parse throws on empty or non-numeric input, so an empty box or a lone "." raises an exception before any search runs. The wait cursor set at the top of the handler is probably left on screen as well. Parsing once per cow is also wasteful, because the text does not change during the loop.

I'll parse once, before the work starts, with TryParse. For the cow-number search, a failed parse gives -1, which probably matches no real cow number, and the loop then runs without finding anything. For the yield searches, a failed parse gives float.NaN. Every ordered comparison with NaN is false, so FilterCows should return an empty set in both directions. I still need to confirm that FilterCows really uses plain greater-than and less-than tests on the value. Showing a message box was another option, but the other cases here treat "nothing entered" as "nothing found". Using sentinel values keeps the existing flow, and label3 still echoes the raw text.

TryParse uses the same current-culture rules as Parse, so any valid number behaves as before. A test should run all three searches with an empty box, with ".", and with letters, and check that none of them throws and each one returns no cows. It should also check that a valid cow number and valid yield limits give the same results as before.